The UI code hard-codes the ".vID" fingerprint extension and other magic values in several places. The results view trims ".vID" from displayed names, the file collector compares against ".vID", and the indexer checks for 4 identities. If the extension or identity count ever changes, these copies drift apart silently. Each value should come from one authoritative place, and behaviour should stay exactly as it is today.

In this results view, the source list and the target list each cut the fingerprint extension off the file name by subtracting ".vID".Length. The same literal appears in the file collector's OnFile filter. I want all of these to read VideoInfo.FileExtension. VideoInfo is the type that owns fingerprint files, so it is the natural home for the extension. A local constant in each form would only move the duplication around. The trimming relies on the name actually ending with that extension. That holds because the collector only gathers files whose extension matches, case-insensitively. Tying both to the same value keeps that invariant intact. I should still check that VideoInfo.FileExtension is exactly ".vID", four characters, so the displayed "clip.mp4" and the open-by-joining-folder behaviour don't shift.

SecondsToString multiplies by a literal 10000000 and needs a comment to explain it. TimeSpan.TicksPerSecond says the same thing directly, so the comment can go. The cast to long and the truncation to three fractional digits stay as they are. The indexer's "!= 4" belongs to the same cleanup and should use MainAndSampleIdsIndexer.IdentityCount. A test should check three things: that a "clip.mp4.vID" entry displays as "clip.mp4", that SecondsToString(65.1234567) still yields "00:01:05.123", and that whole seconds without a dot come back unchanged.